Schema validation errors get lost. If the XmlSchemaException has no SourceUri, the catch block hits a null reference instead of reporting the real problem. If the SourceUri is not a local file, the exception is silently dropped and validation looks like it passed. Every schema error should reach the caller.

Right now the catch block for XmlSchemaException calls ex.SourceUri.StartsWith("file:///") directly. SourceUri can be null or empty, for example when the schema or document was loaded from a stream. In the null case the handler itself throws a NullReferenceException and hides the schema error. When SourceUri is set but is not a file:/// URI, the if is skipped and nothing else happens. The exception is swallowed and the method returns normally, so invalid XBRL passes validation.

I'll add a null-or-empty check before StartsWith. After the if block I'll rethrow with a bare throw, which keeps the original stack trace. The file:/// path still becomes an XBRLServerException with the offending line, file and line number. Everything else gets the original XmlSchemaException unchanged, and I won't invent a message for it. Tests should cover three cases: a null SourceUri rethrows XmlSchemaException, an http-style URI rethrows it, and a file URI still produces XBRLServerException.